Local variables in the tab and page-panel loading code are all called `requestValue`, whatever request key they hold. In `LoadTab` this hides the fact that the value is the side panel icon, which decides whether the Report or Edit tab wins for core, English and maths. `LoadPagePanel` reads the course selection tab under the same generic name. Readers keep having to check which key was read. I want each local named after the request value it carries, so the tab-selection logic reads clearly. Behaviour must not change.

`LoadTab` reads "SidePanelIcon" into a local called `requestValue`. It then compares that local to "Report" and "Edit" in three branches: the core branch, the English branch and the maths branch. Each comparison picks a fixed tab such as "ReportingValueAddedGrouped", "ReportingStudentEnglish" or "InYearProgressDetailMaths". `LoadPagePanel` reads "CourseSelectionTab" into a local that is also called `requestValue`. It never uses it, because the panel comes from `HomeViewModel.LoadPagePanel(this.CoreEngMat)`. The generic name is the whole problem. Someone reading the maths branch has to scroll back to the top to learn that it is the icon being checked and not the Tab value. The nearby grid code is getting the same cleanup, with locals named after the exact keys they read.

I'll rename the locals to `sidePanelIcon` and `courseSelectionTab`, matching the request keys. That keeps the local tied to its source. I'm keeping the courseSelectionTab read even though nothing uses it. Dropping it would be a separate decision, and it's probably worth a follow-up look to see whether the read still serves any purpose. Keeping it leaves the method doing exactly what it did. I won't restructure the duplicated Report/Edit branches. A shared helper is tempting, but the maths branch returns early when the type is not maths, and that early return is easy to break. This task is only about readability.

The string literals, the comparison order and the early return stay exactly as they are. Every use of the old name in each method has to be renamed, because missing one would not compile. No other file depends on these locals. A test should pin down the tab chosen for each type when the icon is "Report", "Edit" and missing. For the missing case, the requested Tab is kept when it is listed for the type, and the fallback is used otherwise.